The layout code that resizes the header wordmark and the footer status text uses local variable names that describe the font face, logoSemibold and footerSemibold, not what the values are. That makes the sizing logic harder to read and maintain. These locals should have names that say plainly that each holds the computed font size for its control. On-screen behaviour must not change at all: sizes, breakpoints and the rule that avoids creating fonts on every resize stay as they are.

In the header layout, when the wordmark is shown, the code computes a point size of 18.5 or 22.5 depending on whether w is below 1100, and scales it by Theme.TextScale. It then makes a new "Segoe UI Semibold" font for logoText only when the current size differs by more than 0.1. The footer layout does the same for the status label, with 8.7 or 9.5 depending on w < Px(850). Both locals carry "Semibold" in their names, which repeats the font family and tells a reader nothing about the number's role. "footer" is also less exact than the control it sizes, status. I'm renaming them to wordmarkFontSize and statusFontSize so each one names its target control and the fact that it is a size. This matches the other small naming cleanups I'm making elsewhere, such as categoryLabel and innerSize.

This is a pure local rename inside two methods, so nothing outside needs updating. The only risk is a missed occurrence. Each variable is used in the comparison and in the Font constructor, and both uses have to change along with the declaration. I'll keep the explanatory comment about font churn as it is. There is no behaviour to pin down beyond what existing layout checks cover. A build plus a quick resize across the 1100 and Px(850) widths should confirm that fonts still switch at the same points.